A share with no saved daily indicator set misbehaves. Assigning its intraday set should keep exactly that set. Looking up an indicator by name should just find nothing rather than fail. Threshold conditions now resolve their indicator by name and need this to hold.

The threshold branch in the trade-condition evaluation now takes the condition's indicator's Parent as IDataClass. It fetches the threshold indicator through Get_Indicator_ByName, using ThresholdValueOrIndicator plus "_" plus PeriodIndicator2. That makes the by-name lookup a path every such condition whose indicator has an IDataClass parent runs through. A share whose IndicatorsJustGetEm is null is a real state when no daily set has been saved. The lookup and the IndicatorsIntraday setter probably assume the daily set exists, so I need to check both. The lookup should return null when the set is missing. The setter should store the given set as is, without touching or rebuilding the absent daily one.

I pin this down with a test. It builds a share from the closes and makes an intraday set holding MovingAverageLinear_3. It nulls the daily set, then assigns the intraday set. It asserts the getter hands back the same instance, and that a lookup of MovingAverageLinear_3 gives null. That second check shows the lookup does not search the intraday set in place of the missing daily one.